The Excel tool still logs with the old upper-case level names, INFO and WARNING, on EXCELUTILS_LOGLEVEL. The rest of the job services now log with Pascal-case levels such as Information, Warning and Debug. Because of this mismatch, the Excel tool's messages do not follow the shared level names and may no longer build against the updated logging levels. Each Excel message should use the Pascal-case names and keep the severity it has now. That way log filtering and reading work the same way everywhere.

Right now the Excel tool logs the Excel version at INFO once the hidden, alert-free application starts. It logs at WARNING in four cases: when asked to open a path that does not exist (it then returns false), when the workbook comes back null, when a file opens read-only although an editable one was needed (it then closes and quits), and when the first worksheet is null. Elsewhere in the code the levels are spelled Level.Information and Level.Warning. That holds for the new Excel application setup, which logs the version at Information, and for the dependency logger, which picks Debug or Warning. The Excel tool is the odd one out with upper-case members.

I'll rename the uses to EXCELUTILS_LOGLEVEL.Information and EXCELUTILS_LOGLEVEL.Warning and keep each message at the severity it already has. Nothing else in these methods changes: the control flow, the messages and the return values stay as they are. I could keep INFO and WARNING as obsolete aliases, but then the project would carry two spellings for the same level, which is the inconsistency I want to remove. How EXCELUTILS_LOGLEVEL itself is now defined still needs a look. It probably mirrors or maps onto the common Level set, and if so it must expose these exact member names.

Other places that use the old names have to be found and updated too, or the build fails. The tests should cover three things. Opening a missing path should return false and log one Warning. A read-only open that needed an editable file should log a Warning before it closes. Starting the tool should log the version at Information.